The settings load fails when the crypto provider is given its key, probably because the all-zero key is one that DES rejects. That blocks the stored SMTP password from being encrypted and decrypted. Separately, under Mono the top tool strip area is only one row tall, so the menu and toolbar don't both show.

While setting up the DESCryptoServiceProvider, the constructor assigns an all-zero placeholder to cryptKey.Key. The provider probably refuses keys it classes as weak or semi-weak and throws from the Key setter. The all-zero key is one of those. I need real key material that is in neither class, and I'll say so in the comment. The IV stays as it is. The StringCrypt Encrypt and Decrypt helpers and the Options form depend on this key. A test should set the key without an exception and round-trip a password string through Encrypt and Decrypt. Any password already saved under the old key still needs a look, because it won't decrypt under the new one.

In InitializeComponent, both menuStrip1 and toolStrip1 go into toolStripContainer1.TopToolStripPanel. Mono auto-sizes that panel for a single row, so one strip gets clipped. I could restructure the layout and move the menu out of the container, but that touches much more of the designer code. Instead I'll turn off AutoSize on the panel and pin its height at 49, enough for both rows. The catch is that a fixed height may not fit other fonts or DPI settings, so I'll check under .NET too.